The message box button names in our shared UI controls are spelled inconsistently (for example "Ok" next to framework-style "OK"). We want a single, conventional spelling across the codebase, so callers such as the import success notice use the standardized OK button name.

After an import succeeds, this service shows an information message. It picks the transaction text or the structure text based on structureExportRequired, uses MessageBoxEx.MessageBoxExButton.Ok, and passes FindActiveWindow() as the owner. The only problem is the enum member's spelling. The shared MessageBoxExButton is probably being aligned to the OK/OKCancel style, so any call site that still says Ok will no longer compile. The same rename appears in warning, error and question calls across the admin, scheduling and production modules, and in the question buttons like OkCancel.

I could keep an obsolete Ok alias in the enum. That would leave two spellings of one value, so I'd rather update every caller to OK. The choice of message, the owner window and the success condition all stay exactly as they are. A build check is the main test. Beyond that, an import should still show one OK button with the correct transaction or structure message.